RadToHMS can print a seconds field of "60". This happens when the seconds are rounded to the requested decimal places and roll over, for example "7 42 60" where "7 43 00" is expected. Minutes and hours should carry correctly, as they already do for degree output. The printed time should always be a valid one.

Right now RadToHMS converts the angle to hours and floors that to get the hour field. It multiplies the remainder by 60 and floors again to get minutes. Only at the end does it round the seconds with Math.Round to requiredDecimalPlaces. That last rounding happens after hours and minutes are already fixed. So 59.8 seconds at zero decimals becomes 60, and the output reads "7 42 60" with nothing carried.

My fix is to round first. I convert the whole value to total seconds, scale by 10^requiredDecimalPlaces, round, and divide back. Then I take hours as floor(total/3600), minutes from floor of the remainder/60, and seconds from what is left. Any carry then happens on its own. Capping or retrying the seconds field would need extra cases for minutes rolling into hours; rounding first avoids that. Formatting through GetStringFormat stays the same. Floating-point residue after subtracting could in principle show up, but the format string hides it. The tests should check that 7h42m59.8s gives "7 43 00" at 0 places and "7 42 59.800" at 3.